Marking a method as a node function requires spelling out every property by name, e.g. DisplayName = "Read value". Node authors want the shorter positional form [NodeFunction("Read value")], with description and flags as optional further arguments. This should match the value and setting attributes.

Today NodeFunctionAttribute has only the implicit parameterless constructor. DisplayName, Description, Hidden and the two filter properties can only be set through named property assignments in the attribute usage. That makes each annotation verbose. The same short form is being added to the value and setting attributes, and functions should not be the odd one out. I am adding an explicit empty constructor so that existing usages with named properties still compile. Then I add a second constructor that takes displayName first, with optional description, hidden, filterPropertyName and filterPropertyValue. Each one goes straight into the property it names.

Image stays a named property only. filterPropertyValue is typed object. Attribute arguments must be compile-time constants, and I will probably want to check that whatever reads the filter value copes with a boxed constant just as it does now.

A test should reflect over an annotated method and confirm two things. The positional arguments must land in the right properties, and unset ones must keep their defaults: null strings and Hidden false. The parameterless form with named properties must behave as before.